The agent commission code does not build. Its validation and view logic switch on commission scale types that the `TipoScalaProvvigione` enum does not define. The enum offers `Costante`, `PercentualeSconto` and `ValoreUnitario`. The code needs to match those values so that discount-based and unit-value scales are checked and displayed correctly again.

The validation switch on `TipoScalaProvvigione` has cases for `Standard`, `ScalaSconti` and `ScalaValori`, but the enum only declares `Costante = 0`, `PercentualeSconto = 1` and `ValoreUnitario = 2`. For the discount scale, the code treats any nonzero `PercentualeProvvigione`, including a negative one, as an error, and it checks the scale items in order using `PercentualeScontoA`. The value scale applies the same rule against a fixed percentage. The view code has the same mismatch when it picks which containers to hide.

I could rename the enum members instead. But they carry explicit numbers that are probably persisted, and other code probably already uses the current names. So I point the cases at `PercentualeSconto` and `ValoreUnitario`. I also give the enum the `Nessuna` and `Standard` members it lacks, appended after 2 so the existing values keep their numbers. The container ids "ScalaSconti" and "ScalaValori" are UI strings and stay as they are. How `Costante` is handled in this switch still needs a look.

Tests should pin down that, for both scale types, a nonzero `PercentualeProvvigione` adds an error on "PercentualeProvvigione", and that `Standard` adds none.